Choosing a line and colour on a graph after readings have been plotted moves where the next point lands, so the next reading does not follow the earlier ones and the plot loses its order. Selecting a line should only pick the line and its colour; plotted points should stay in sequence.

Graph.addLine currently takes the index it is given and writes it to plt.pointindex before setting plt.linecolor. pointindex is the plotter's position for the next point, not the line being drawn. So a call such as addLine(0, ...) in the middle of a run sends the next update back to position 0 instead of continuing after the points already plotted. The parameter is plainly meant for plt.lineindex, which is the property that selects the line. I will assign it there and leave pointindex alone. Saving and restoring pointindex around the call would only hide the mistake, and the method would still never select a line.

The test creates a Graph on an Axmikeplot, plots two values, calls addLine(0, ColorConstants.vbWhite) and then plots a third. It asserts that the plotter's pointcount is 4. That pins down that picking a line does not disturb the point sequence. The test needs System.Drawing for the Color arguments, Axmikeplotter for the plot and VBRUN for ColorConstants.